Validators report problems with a sprawling, overlapping set of error kinds and field names. "Invalid value", "invalid input" and "configuration error" all mean the same thing, and several fields have two names. Clients that turn errors into messages must handle every variant. All validators, including the device-service lockout checks, should report through one consistent, smaller vocabulary so errors read and map the same way everywhere.

When the lockout attempt count is rejected, the check builds a ValidationError with id -1, ValidationErrorTypes.GenericFieldHasInvalidValue and FieldTypes.Badge. It passes the count as a string, or null when the count is null, and the allowed range built from the MIN/MAX constants. The duration check does the same with FieldTypes.BadgeAlternate. Both should use the one general "invalid value" kind now used across the validators. GenericFieldHasInvalidValue and ConfigurationError are both being folded into Invalid. BadgeAlternate belongs with the field names being merged, and TemporaryBadge is the name the user validator already uses for the alternate badge, so the duration error should report against TemporaryBadge. The attempts error stays on Badge. It is unclear why lockout settings report against badge field types at all. I could add dedicated lockout field types, but that would grow the enum while everything else shrinks it, so I keep the mapping and only rename.

The null case must still give a null value in the error, and the range text must not change. Every other validator and every consumer that switches on the old enum members needs updating in the same pass, probably including the message lookup. Tests should check that an out-of-range attempt count yields Invalid with Badge and the range text, that the duration yields Invalid with TemporaryBadge, and that a null input carries a null value.